When the device stops answering, the read timeout can last longer than the poll interval. A new poll tick then starts while the previous one is still waiting on the serial port, so several threads end up using the port at once. Pressing Start with no port selected in the port list throws instead of reporting that the port could not be opened. When the timeout box is empty, the lost-link timer falls back to a value that is far too short. Polling should use the port one tick at a time, a missing port should show the normal open-failure message, and the fallback timeout should be on the same scale as a typed-in value.

Right now timer_Elapsed calls PollFunction directly from the System.Timers.Timer callback. That callback runs on a pool thread and does not wait for the previous one to finish. When the device goes silent, each PollFunction call blocks for the read timeout. If that timeout is longer than the poll interval, new ticks keep starting while older ones are still blocked, and they all talk to the same Modbus port.

I want ticks that arrive during a busy poll to be dropped, not queued. A plain lock would stack up pool threads, each waiting its turn to run another slow read behind the first one. Monitor.TryEnter on a dedicated readonly pollLock object lets a tick return at once if a poll is already running. The Exit goes in a finally block so an exception in PollFunction cannot leave the lock held. As a side effect, fewer polls run while the device is silent, so pollCount grows more slowly. The test should pin this down by stopping the device for about two seconds and checking that the pollCount increase stays small, between 1 and 5. It should then let the device answer again and check that valueRS_is_lost clears.

The Start handler calls lstPorts.SelectedItem.ToString(). If nothing is selected, SelectedItem is null and this throws before mb.Open is even reached. Convert.ToString of null gives an empty string, so mb.Open gets a name it cannot open and returns false. The handler then probably takes its normal failure path. A test should check that the status starts with "Ошибка открытия" and that btnStart stays enabled. The same call appears in the slave-ID read and the address scan, so those places need the same fix. The baud-rate list has the same ToString pattern, but it probably always has a selection, so I am leaving it alone.

Both places that arm timer_timeout, at Start and after a good answer in PollFunction, multiply the numericUpDown_timeout value by 1000 because it is in seconds. The fallback uses TimeoutRate without that factor, so an empty box gives a timeout in milliseconds that is a thousand times too short. The link would then be flagged lost almost at once. TimeoutRate is probably meant in seconds like the control, so I am applying the same factor in both places. I still need to check how TimeoutRate is set to confirm that unit.